The MyPage header's level readout has only ever been checked against the default stubbed account. It needs to follow whatever level the server sends in user/data.json. A player whose stored level is 4 should see "5" in the level field, and reaching the main screen must log no error lines. This matters because real accounts come in at every level, not just the one in the sample data.

The MyPage level value is probably filled in a way that only happens to work for the sample account's "lv": 6. It might be a hard-coded figure, a lookup keyed on level data that only covers some levels, or a missing off-by-one between the stored value and the shown one. The expectation I'm pinning is that stored lv 4 displays as "5", so the shown level is the server's lv plus one. Whatever reads the level on the way to MyPage has to use the parsed user data, and any level-indexed table it touches needs a look so other values don't break. I'll fix that display path rather than changing the sample data, since the sample just hid the problem.

For the test, I'll reuse the existing main-page test and add a second registered PlayerRun. It answers user/data.json with the server file, with "lv": 6 swapped for "lv": 4, and runs the same ToMain steps plus "wait 140". I'll assert the MyPage/Level/Value line reads "5" and that the output has no "\n! " line. That catches both a wrong number and a crash or warning when the level is not the default. The existing coin, ticket and menu assertions stay as they are.